Several pages (ClaimsSummary, sysparams, merchantMain, UpdateVisaBilling) are now reached at their real folder paths under the site, POS, Admin and Business. The tests should open them there rather than at the site root, so that they cover the URLs people actually use. Otherwise the tests will miss broken relative links, such as the page guard's ../ redirects, that send users out of the site.

The claims tests currently open "ClaimsSummary.aspx" at the root, both in the aging test and in the cell-click paging/donut test. The page belongs under POS, and the guard probably resolves its ../ redirects relative to the requested folder. Opening the page from the root therefore hides whether those links land inside the site. I am pointing both tests at "POS/ClaimsSummary.aspx". The same move goes into the merchants, sysparams and visa billing tests under Admin and Business. I am not adding any root-level alias that would let the old path keep working, because then the tests would again pass while missing the broken links.

The assertions themselves stay put: the AgingDays header text, the ">61+<" row with its __doPostBack link, and the column 4 event. Only the entry URL changes. Postbacks should follow the page's own form action, so they probably need no change, but that is worth confirming. The guard itself should be pinned separately. For each moved page, an anonymous user should land on /ReconSS/Security/LoginPage.aspx, and a user whose group lacks the page should land on /ReconSS/Business/default.aspx with the not-authorized message. A menu test should also check that every link opens without a server error.